The TDSP and VMS frame decoders use C# switch expressions, which need a newer language version than the build probably allows, so they may not compile there. They should build at the older language level while decoding frames and reporting unknown tags exactly as before.

Today `DecodeFrame` picks the message type with a switch expression on the first byte, treating an empty frame as tag 0. Tag 1 yields `TdspMsg_Input`, tag 2 yields `TdspMsg_Output`, and anything else throws `MessageInvalidException` naming the tag, or -1 when `length` is 0. The logic is fine. The problem is the syntax: switch expressions probably need a newer compiler than the one this code must build with. The VMS decoder has the same construct with three tags, so it has to change the same way.

I'll rewrite it as a classic switch statement that assigns `message` in each case and throws in `default`. Because `default` always throws, `message` is definitely assigned before `Decode` runs. An if/else chain or a factory table would also work. A switch statement stays closest to the current shape, though, and keeps both decoders looking alike. The error text and the `length > 0` guard on `frame[0]` must stay exactly as they are. Tests should cover each known tag, an unknown tag, and a zero-length frame, checking that the message reports -1.